In ChallengeLevelAnimation, GetAnchoredPosiotion uses meaningless local names (num, num2) and redundant float casts. This makes it hard to see that it picks a random neighbouring cell offset. The method should be readable, with behaviour unchanged.

GetAnchoredPosiotion draws one random integer from Range(-1, 2), so -1, 0 or 1, and another from Range(0, 2), so 0 or 1. If both are zero it calls itself again. Otherwise it offsets the rect's anchoredPosition by that many multiples of sizeDelta on each axis. The names num and num2 hide that these are step counts along x and y, so I'm renaming them to xSteps and ySteps. The explicit (float) casts are noise, because multiplying a float by an int already converts implicitly. The check `xSteps == ySteps && xSteps == 0` is logically just "both zero". I'm keeping its form as is, so the edit stays a pure rename.

I'm not fixing the misspelled method name. It is public, and renaming it could break callers elsewhere, which would need checking first. The recursion on the zero case stays as it is. Because this is behaviour-preserving, a test only needs to confirm that results never equal the original position and always fall one size step away on x and/or y, never downward.